Several local variable names in the game's C# scripts are misspelled or tell the reader nothing. Examples are a misspelled "minutes left" value in the daily reward notification code, a `unix_stamp` that actually holds elapsed seconds, and generic names like `instance` and `gObj`. They should read clearly, and behaviour must not change.

In the notification scheduling, the local `_minuinsLeft` is a misspelling of "minutes left". It holds `DailyRewardController.instance.GetSecondsLeft() / 60.0f`, is compared against 1, and feeds `AddMinutes` for the daily notification's `FireTime`. I'm renaming it to `minutesLeft` and dropping the leading underscore, which looks like a field convention on a plain local. The expression, the `> 1` check and the `SendNotificationWithExplicitID` call stay exactly as they are.

The same cleanup runs through `GameController`. `unix_stamp` is not a Unix timestamp. It is a tick difference divided into seconds since the last login, so it becomes `secondsSinceLastLogin`. `instance` also reads confusingly next to singleton `Instance` accessors, and `instance`/`gObj` become `eggInstance`/`creatureObject`. These are all method-local, so nothing outside each method refers to them. No test should see any difference. A compile is the real check, and notification fire times should be unchanged.